The grid's tooltip box shows up at the right size and position, both when hovering over a cell and when resizing, but it is blank: no text is drawn inside it. Users need to see the tooltip text, in the same font it was measured with and wrapped to the box's width, so the hint and the size readout are actually readable.

As things stand, ShowTooltip and ShowSizeTooltip measure the text, size the paint surface, and show it, probably storing the string in _tooltipText. Nothing handles the surface's Paint event, so the box appears empty. I'll handle PaintSurface.Paint and draw the stored text there. Measuring goes through GDI (DrawFormattedText to build the font, then DrawTextNative), so I'll draw the same way and not with Graphics.DrawString, whose metrics differ and could overflow or clip the box. I'll create the font with the same parameters: height scaled from DefaultFontSize by PixelsPerInchY over 72, weight 400, charset 1, DefaultFontName. I'll select it into the HDC from GetHdc and set a transparent background. The text goes into a rect inset 3 pixels on each side, with DT_NOPREFIX so '&' is not treated as a mnemonic and DT_WORDBREAK so it wraps at the width the box was given.

Afterwards I restore the old font, delete the created one so GDI handles don't leak on every repaint, and call ReleaseHdc. The inset and font need a check against the measuring code so wrapping matches. An empty _tooltipText should simply draw nothing. A test should confirm the text renders, long text wraps inside the box, and '&' shows literally.